When the viewport output is narrower than one pixel, column lookup yields a zero-length column range and returns -1 as the column index. Points left of the output can also give negative indices. Every lookup should instead return a valid column from zero up to the last column.

GetTruncatedViewportWidth returns the truncated Viewport.Output.Width. Its own comment admits that a sub-pixel output gives zero, so any array sized from it is empty. GetColumnIndex then clamps with Math.Min(width - 1, columnIndex), which becomes -1 in that case. It also never bounds the result from below. A screen point with X left of Viewport.Output.X gives a negative quotient, and the int cast truncates it toward zero, so anything a full actualViewportPixelWidth or more to the left still comes out negative.

I want the width to be at least one column, because a tiny output still shows something and needs one bucket. The index should then be clamped on both sides. Clamping only the index would still leave a zero-length array for callers of the width helper, so I fix the width as well. Tests should cover: an output width below one maps to a single column with index 0, a point left of the output gives 0, and a point on the right edge gives the last column.